Several test classes each carry their own private copy of the same helper that builds a default blank newsletter document, and two classes duplicate the one-block document helper too. I want one shared way to get these test documents, so the default setup stays consistent and is changed in one place.

Today NewsletterBlocksTests, NewsletterMoreTests, NewsletterEditingTests, OnlineTests and NewsletterDocumentTests each build a NewsletterEditor with the same long constructor call: Nothing, the default canvas width, height and variance, and True. NewsletterBlocksTests and NewsletterMoreTests also hold identical private DocumentWith helpers that add a single HtmlBlock "b1". If the editor's constructor or its defaults ever change, every copy has to be edited by hand.

I'll route the blank-document case through DialogTests.NewDocument, which I'm assuming is (or will be) shared. I still need to confirm it is Friend Shared and builds the document the same way. I'll keep DocumentWith in NewsletterBlocksTests, make it Friend, give it a doc comment, and build it on that shared helper. NewsletterMoreTests then calls NewsletterBlocksTests.DocumentWith, and the other classes drop their copies. This changes no test behaviour. The suite still has to compile and pass unchanged, and that pins it down.